The parity label lookup compares SPED.Parity against bare numbers: 0 and 3 mean no parity, 1 means odd, 2 means even. The same comparisons are copied into several parameter classes, and nothing in them says what each number stands for. I want these checks to use named parity values, so the code reads clearly and stays consistent across every device class. The displayed text must stay exactly the same in both CN and EN.

Right now the Parity branch of the string lookup tests this.Param.SPED.Parity against the literals 0, 1, 2 and 3. Codes 0 and 3 both give "无奇偶校验" / "None Parity", 1 gives odd, 2 gives even, and any other code drops through without a label. A comment explains the 0/3 pairing, but the numbers themselves carry no meaning. The same block is repeated in several sibling classes in the RF_Setting namespace, so a reader has to rely on that comment in each copy. I'll compare against members of SPED_typedef.Parity_perf instead: Parity_Free, Parity_Free2, Parity_Odd and Parity_Even. Each is cast to uint so the comparison matches the field's type. The enum members need to hold exactly 0, 3, 1 and 2, and that is worth confirming in the enum before relying on it.

I'm keeping the if/else chain rather than switching to a switch statement or an enum-to-string table. That keeps the change mechanical, and the fall-through for unknown codes keeps working exactly as it does today. The CN and EN branches, and every other class with this block, all need the same substitution so none of them drifts. A test should check each of the codes 0–3 in both languages and get the same strings as before. It should also check that a code above 3 still gets no parity label.